The win and fail screens count totals up past the real score, so the shown total and score can differ from the amount earned. Our tests only check that the displayed total matches saved cash, which can hide this. The screens should show the exact earned figures, and the tests should pin them.

Both screens' count-up coroutines step `temp` in chunks and write `temp` straight into `TotalTXT` and `ScoreTXT`. The loop can end past `currentScore`, so the last text written is that overshot value. I will clamp what is displayed with `Mathf.Min(temp, currentScore)`. Then the level-1 win test can assert exact time, distance, near-miss, total and score texts, plus `Cash`, instead of the circular check that the total equals cash. The fail test gets the same treatment. The win run needs a known near-miss count, so it first steers beside traffic until three near misses are scored, then brakes for a while.

That steering logic is currently copied: a `NextCarX` helper here and an inline lambda in the race tests, both aiming at the next car's x plus 3.5. I am moving it into one `Beside` function in `Play`, with an offset of x minus 4. That offset is meant to pass the next car inside its near-miss trigger but clear of its body. `NearMissTarget` will call the shared function, so a single offset governs every near-miss test.